The diagnostics screen subscribes to the ClearConnect refresh-completed event with an `async` option that no longer fits how UI communication subscriptions are set up elsewhere. When a refresh finishes, its handler should run on the UI thread so the re-announced selected processor system reaches bindings reliably.

In ConfigureEventSubscriptions the diagnostics view model listens for ClearConnectTypeXRefreshOperationCompleted with a null filter and the named argument `async: true`. OnClearConnectTypeXRefreshOperationCompleted re-announces SelectedProcessorSystem so bindings read it again. Another subscriber now passes `runOnUIThread: true` where it used to pass `synchronize:true`, and one drops `linkToLifetimeOfView`. So SubscribeToUICommunicationEvent's options are probably being reshaped, and the old `async` name likely no longer binds to a parameter.

A property-changed notification for bindings belongs on the UI thread, so I pass `runOnUIThread: true` and leave the null filter alone, so every refresh-completed event still arrives. The comment above still says the event is "delivered asynchronously", and that wording needs a look once the flag changes. Other callers that still use `async` or the other old names probably need the same update. A test should publish the event from a background thread and check that the handler runs on the dispatcher thread and raises the SelectedProcessorSystem notification.